The change tracker for a named, described entity with an access control list has two problems. It throws when the tracked value is null and its access control list is read. Refresh also keeps comparing against the value captured at construction. Null should be handled, and Refresh should re-baseline against the current value.

Right now the constructor stores `_oldValue = getter()`. It builds child trackers from lambdas that read through `_oldValue`. The name and description lambdas already guard against a null `_oldValue`. The one for `UserAccessControlEntrysChangeTracker` does not, so it dereferences null whenever the tracked entity is absent. `Refresh()` only calls `Refresh()` on each child tracker and never re-reads `_oldValue`. Because the children's lambdas close over that field, they stay tied to the object captured at construction and never see a new one.

The fix is to give the access control list lambda the same null guard as the others. In `Refresh()`, I'll re-invoke `_getter` before refreshing the children, guarding against `_getter` being null. I'll assume `_getter` is the stored getter field, which I still need to confirm. Rebuilding the child trackers on each refresh would also work. But the lambdas already read the field lazily, so updating the field is enough and keeps the trackers in place. I still need to check how `UserAccessControlEntrysChangeTracker` deals with a null list. Tests should cover constructing and refreshing with a null value, and a refresh after the underlying object is swapped for a new one.